The shared dispatch helper behind SendPrintingData and SendPrintedData is hard to follow. It takes a predicate and a "stored" flag, then rechecks the protocol inside the loop to decide which send method to call. I want each public method to state plainly which protocol it targets and what it calls, with no change in behavior.

Right now `send` takes a `Predicate<Transmission>` and a `bool stored`. It filters `pTransmissions` with the predicate and then, for each match, calls `SendPrintedData` only if `stored` is true and the protocol is SPOOL. Otherwise it calls `SendPrintingData`. Given the two callers, the inner check adds nothing. The ONREQUEST caller passes false and always gets `SendPrintingData`. The SPOOL caller passes true and only ever sees SPOOL transmissions, so it always gets `SendPrintedData`. Splitting the decision between the filter and the flag makes this hard to see.

I'll have `send` take the `Protocol` to filter on and an `Action<Transmission>` to run on each match. Each caller then names both pieces directly. I'm keeping a single helper instead of two near-identical loops so the locking, the `Wait` flag and the exception handling stay in one place. Behavior has to stay exactly the same. A test should check that ONREQUEST transmissions receive only `SendPrintingData` and SPOOL transmissions receive only `SendPrintedData`, and that transmissions with other protocols are untouched by either call.